The test helpers are split across several places that overlap. The readings test file holds a module, also used by the charges and payments tests, with a dialog driver, a context-menu click, grid readers and a SQL helper. The list and report data module has its own grid finder, row reader, main-form opener and Excel capture. The users tests repeat a dialog timer and a SQL helper of their own. There are two names for the default forms collection and two ways to find a list's grid. I want one shared set of test helpers that every test file uses, with the same behaviour in each.

Right now the readings test file opens with a `Dialogner` module that the charges and payments tests also use. It exposes `Formner`, the timer-driven `Modal(Of T)`, the UserID picker click `Yntrel`, the right-click helper `Menu`, `Grid`, `Syun` and `Arjeq`. `Tvyalner`, the list and report data module, has its own `Dzever` (the same forms collection under another name), `Glxavor`, `Cank`, `Toxer` and `Excel`. `UsersTests` has its own `Arjeq`, its own row reader `Azganunner` and a hand-written timer loop in `Dialog`. So each file carries a slightly different copy of the same helpers.

I want everything generic to live in `TestSupport`, next to the database setup that every test already depends on. That module gets `Formner`, `Glxavor`, `Modal`, `Menu`, `Cank`, `Toxer`, `Syun`, `Arjeq` and `Excel`, and it needs `Imports System.Reflection`. Its header comment should say that it now answers dialogs and reads back lists and exports. `Dialogner` goes away completely. `Tvyalner` keeps only its data setup. `Yntrel` becomes a private method of `ReadingsTests`, because it is tied to the UserID picker and its reflection call into `OnCellMouseDown`. Before I make it private I need to check that no charges or payments test calls it. If one does, it has to stay shared. The readings file still needs `System.Reflection` for `BindingFlags`.

I am dropping `Grid` and keeping `Cank`. `Grid` takes the first `DataGridView` among a form's top-level controls. That fails on forms like the subscriber list, where the grid sits inside `GroupBox1`, and it depends on control order. `Cank` searches recursively for `DataGridView2`, so it works wherever the grid is placed. `Syun` becomes `Toxer(Cank(L), column)` joined with spaces. It still reads `FormattedValue`, so what it returns stays the same, provided the grid each readings, charges and payments form showed through `Grid` is the one called `DataGridView2`. I need to check that on each of those forms. The delete test in `ReadingsTests` switches from `Grid(L)` to `Cank(L)` in its `Menu` call.

In `UsersTests`, `Dialog` becomes a call to `Modal(Of UsersAddEdit)` wrapped in `WithMessages`. The callback fills the form and clicks Button1. This changes one small behaviour: if the dialog stays open, `Modal` now calls `D.Close()` instead of clicking Button2. That should have the same effect for a rejected save, but the comment on `Dialog` has to say so. `Azganunner` read `Cells("LastName").Value`, while `Toxer` reads `FormattedValue`. For a text column of last names these should match. The direct `Global.Water_Expense.My.MyProject.Forms` references become `Formner`. Any test that still calls `Dzever` has to switch to `Formner` too.

Nothing new needs a test of its own, because the existing suites are the check. The readings delete test still has to see no messages, counter values "130 60" and the recomputed debt. The users tests still have to read back the subscriber list through `Toxer(Cank(L), "LastName")`. The list and report tests still have to get their Excel lines. If any suite fails to compile after the move, a caller was missed. If a grid read comes back empty, that form's list grid does not have the expected name.